The local names in `Md5Hash` are hard to read. The MD5 instance is called `md5Hash` even though it is the hasher, not a hash, and the loop variable is just `t`. Clearer names would make the method easier to follow, and its output must stay exactly the same.

Right now `Md5Hash` creates an MD5 instance named `md5Hash`. It encodes the input as ASCII bytes, computes the digest, and appends each byte as two uppercase hex digits via `ToString("X2")`. The name `md5Hash` is misleading, because the variable holding the result is also called `hash`, so the two read as the same kind of thing. The loop variable `t` says nothing about what it iterates over. I'll rename the hasher to `md5` and the loop variable to `hashByte`. These names say what each thing is, and they no longer echo the method name.

This is a rename only. I'm keeping the `using` declaration, the encoding, the format string and the existing comments as they are. Nothing outside the method refers to these locals, so no other code needs to change. A test should pin the exact output for a few fixed inputs and check that the result is 32 uppercase hex characters, so any change in behaviour fails it.